The three projectile prefabs (PlayerBullet, EnemyBullet and BossBullet) are each built by hand with the same six-step sequence. Only the name, tag, box size, look component and script differ. The copies can drift apart, and adding another kind of shot means pasting the block again. I want all three built one shared way, with each resulting prefab unchanged: same tag, components, trigger box and script.

Each bullet setup now does the same steps. It calls Engine.Prefab, sets the tag, adds a look component, adds a Rigidbody with useGravity off, and calls Box with width, height, 1 and true to make a trigger. Then it adds the behaviour script. The player bullet uses tk2dSprite and Bullet at 0.5 by 0.25. The enemy bullet uses tk2dSprite and EnemyBullet at 0.3 by 0.3. The boss bullet differs in two ways: its look is an AudioSource added directly with AddComponent, not through Add, and its script is EnemyBulletFX. I'll write a generic helper in LevelScene, next to the other prefab helpers. It takes the script type and the look type as generic parameters, plus the name, tag, width and height, and returns the GameObject. Generics fit better than a Type argument because Add<T> is already generic.

One thing needs a look. The boss bullet's AudioSource will now go through Add<AudioSource> rather than AddComponent. I need to confirm that Add has no sprite-specific behaviour before I rely on that. The order of operations stays the same: the look is added before the Rigidbody, and the script is added last. A test should check each of the three prefabs for its tag, its look component, a Rigidbody without gravity, the trigger box size, and its script.